Level progress is lost in two ways. Once the stored "LevelSel" value moves past a level, the level-select menu shows that level as locked and won't start it, so players can only ever play their newest level. Replaying an early level and pressing "next level" also writes a lower value and erases progress. Every level up to the highest one reached should stay playable, and replays must never lower it.

Right now the menu treats "LevelSel" as an exact match. Level index i draws the lock icon whenever st != i+1, and the start button checks look for equality too (for example i == 1 && st == 2). So a stored 3 unlocks only index 2 and relocks index 1. On the game side, the next-level button in GameControllerScript always calls PlayerPrefs.SetInt("LevelSel", n) for the level it is leaving to, so finishing level 1 while 4 is stored drops the value back to 2. The value is meant to be "highest unlocked", so I'll use it that way. In the menu, the lock rule becomes st < i+1 and the start checks become the matching "at least" test. The comment says the icon and the button follow the same rule, so they have to change together. In the controller, each write only happens if it would raise the value. I'll keep the single int rather than switch to per-level flags, since everything already reads that one key.

For tests, I'll rework the level-select test. With 3 stored, stepping forward to index 3 should show the lock and keep start from leaving scene 0. Stepping back to index 1 should show no lock and load scene 2. I'll also add a regression: with 4 stored, finishing level 1 and pressing next must leave "LevelSel" at 4. Index 4 stays unstartable either way.